The glazing properties for a window ignore what the user enters when they choose the user-defined window type. U, g-fraction, transmission, absorption, luminous transmission and luminous outside reflection are always taken from the predefined table. These fields are also locked in the editor. Only the "unknown" type currently reads the values stored on the window and allows editing. That is backwards. A user-defined window is the case where the user's own figures must count, and an unknown window should not quietly pick up stray stored values. The user-defined type should be the only one that uses and edits the stored glazing values.

Right now Glazing decides, in six getters, whether to return the predefined table entry or the stored field. U, GFraction, TransmissionFraction, AbsorptionFraction, LuminousTransmissionFraction and LuminousOutsideReflectionFraction all follow the same pattern. If Type is anything other than WindowType.Unknown, they return GetGlazingPropertiesByType(Type) and the matching member. Otherwise they return the backing DomainProperty value. The per-property check further down, in the case that covers LuminousOutsideReflectionFraction and its siblings, uses the same test: it returns Type != WindowType.Unknown, so those fields are blocked for every type except Unknown. The class summary says the same.

The cause is simply the wrong sentinel. WindowType probably has a UserDefined member meant for "the user supplies the numbers". The glazing code keys off Unknown instead. A user who picks UserDefined therefore gets table values and read-only fields. Unknown, which ought to mean "not yet chosen", is treated as the editable, stored-values case. I will probably also look at whether GetGlazingPropertiesByType has a sensible entry for Unknown, because after this it gets asked for one.

The fix is to compare against WindowType.UserDefined in all seven places and in the class summary. I am not going to add a second condition that keeps Unknown editable as well. The whole design is that exactly one type reads the stored fields, and widening it to two would blur what Unknown means. I am also leaving the setters alone. They keep storing the value regardless of Type, so a value typed while the type is known is kept and shows up once the user switches to UserDefined. The inline comments beside the U getter and the per-property check still mention Unknown. They deserve a look so they do not mislead the next reader.

Edge cases. Projects saved earlier with Type set to Unknown and custom stored values will now show table values for Unknown instead of their stored figures. Whether such data needs migrating to UserDefined is worth checking in the loading or conversion code. The per-property check only covers the listed fraction properties. ReflectionFraction and LuminousAbsorptionFraction sit in a separate case, and this change does not touch them. Anything outside this class that assumes Unknown means "custom", such as UI filters or calculation exports, probably needs a search for WindowType.Unknown.

Tests should pin down a few things. With Type set to UserDefined, each of the six getters should return the value set through its setter. With any predefined type, including Unknown, they should return the table value even after a different value is set. The per-property check should report those six properties as blocked for every type except UserDefined. A round trip should hold too: set a value while the type is known, switch to UserDefined, and the stored value should appear.